When a TextBoxEx has a non-blank selection and a key press is checked, the selected text is deleted before the check runs, and it stays deleted even if the check rejects the key. Control keys such as Backspace or Ctrl shortcuts delete it too, though they should not. The text should change only when a typed character is accepted. A rejected key, or any control key, must leave the text and selection exactly as they were.

Today InputKeyPressCheck builds the press args from the selection's start and length. Whenever SelectedText is not null or whitespace, it then strips the selection out of Text and puts the caret at the old start, all before checkDelegate runs. That is useful for a typed character, because the check then sees the text the key would produce. But nothing undoes the removal when press.Handled comes back true, so a rejected key still wipes the selection. The removal also runs for control characters, where a Ctrl shortcut or Backspace should be left to the textbox's own handling. That is the cause of the data loss.

I want to keep the pre-removal so existing checks keep seeing the post-replacement text. I will add two things: do the removal only when char.IsControl is false, and save Text, SelectionStart and SelectionLength beforehand. If the removal happened and the check sets Handled, I restore the text and call Select(start, length) to bring the selection back. The press args still carry the selection offsets for control keys, so checks that use them behave as before. A whitespace-only selection is still left untouched. The same logic lives in another control's key-press path, so it has to change the same way. Tests should cover three cases: a rejected digit restores the text and selection, an accepted character leaves the removal in place, and Backspace over a selection leaves the text untouched before the check.